The tag converter can build integer tags for every family (common, machine, vibro, tacho, regime, device), but it cannot take a tag apart again. Code that receives a tag has no supported way to check which family it belongs to or to recover its point number, tag ID, direction or parameter number. There is also no readable text form for logging or configuration. Several IDs in use are missing from the tag ID enums, such as the running-state and auto-RPM common tags and the tacho-sensor device parameters. The converter should handle all of these so callers stop hand-decoding bits.

Today TagConverter only goes one way. Each Make method forwards to a Module1 builder, which packs a prefix, an object number, a tag ID and a sub-number into a long through MakeIntTag. The device builder takes its tag ID as a plain ushort, so any value up to 65535 gets through. Nothing inverts this packing. A caller holding a tag has to repeat the shifts by hand and know which prefix means which family. The enums also lack IDs that are in use: eReadPowerStateCount, eMachineRegime and the three DeviceParam_AridTachoSensor entries at 208–210 in the enum that holds MachineHealth; eShapegetDataTime and eLastDCValue among the parameter IDs; and eVibroRpmAuto (86) and eMachineRunningState (82) in CommonTagIDs. I add these with the explicit values given so the numbers stay fixed.

For decoding, I put one primitive in Module1, SplitIntTag. It unpacks all three fields with the same OBJECT_NUMBER_SHIFT and TAG_ID_SHIFT that MakeIntTag uses, and it returns whether ExtractTagPrefix matches the requested prefix. The TagConverter wrappers then pick the fields each family needs. One alternative would be a single decoder returning the prefix plus a record, leaving callers to switch on it. Another would be to throw on a mismatch. I prefer one Split method per Make method, each returning bool with ref outputs. This mirrors the builders, lets a caller try one family after another cheaply, and keeps the shift logic in one place.

One contract detail matters. The wrappers write into their ref arguments only after SplitIntTag returns true, working through locals until then, so a tag from another family leaves the caller's values exactly as they were. The vibro split has to undo how the vibro builder packs its sub-number, which is presumably direction in the high byte and parameter number in the low byte. That fits the documented example, where direction 1 and parameter 2 give sub-number 258. SplitCommonTag ignores the object number and sub-number, since the common builder writes zeros there. The casts back to the enums do not validate. An ID outside the enum comes back as an unnamed enum value, which matches how the device builder already lets arbitrary IDs through.

For text, IntTag2StrTag writes the prefix letter followed by the three fields in decimal, separated by dots, using the invariant culture. StrTag2IntTag reverses this. It returns -1 (Invalid_Tag_Value) for null or empty input, for TagPrefixNone, for a letter that is not a defined TagPrefixes value, for anything other than exactly three dot-separated fields, and for any field that does not parse as a ushort under NumberStyles.None. That rules out signs, whitespace and values above 65535. TagConverter simply exposes both functions.

I should also check that ExtractTagPrefix returns the prefix byte in the form these comparisons assume. I should check whether any caller already decodes tags by hand and could switch to the new methods.

Tests should round-trip Make into Split for every family, including a vibro tag with non-zero direction and parameter number. A Split call on a tag from the wrong family must return false and leave the ref values unchanged. The string functions should give "V12.0.258" for point 12, tag 0, direction 1, parameter 2, and a tag should survive the trip to text and back. Empty strings, unknown letters, two or four fields, negative numbers and 65536 should each give -1. The new enum members should keep their stated numeric values.